The main form and several other classes use bare string literals. The menu resource keys, the settings file name, the default link priority, the sitemap date format and the version format are all written inline. Several appear more than once. The Save, Upload and Stop resource keys are looked up again later to find menu items by their localized caption. A typo in any one copy would quietly break menu enabling, or change where settings are read from. Each of these values should be defined once and shared by every place that uses it, with behaviour unchanged.

Today `InitMenus` passes literal keys such as "menuFileSave", "menuFileUpload" and "menuLinksStop" to `_globalizator.GetString` to caption each `TagedMenuItem`. Later, `ReloadFtpSettings`, `OnStartCrawler` and `OnStopCrawler` call `GetString` again with the same literals. They pass the resulting caption to `FormUtils.GetMenuItem` to find the item and enable or disable it. The comments already warn that lookup is by localized caption. The weak point is that the key is typed separately at creation and at lookup. If the two copies drift, the lookup finds nothing, and the FTP save/upload toggle or the crawler's menu locking stops working. The settings path is built from `Application.UserAppDataPath` and a literal "SitemapGen.data".

The same pattern appears elsewhere. "0.5" is the default priority both in the data item's field and in the add form's `PrepareFormForAdd`. "yyyy-MM-dd" is used both when writing `lastmod` into the sitemap XML and as the grid column's display format. The version string is rebuilt from a literal format. There is already a `Constants` class holding `Command` and `DEFAULT_CHANGE_FREQ`, and the add form uses `DEFAULT_CHANGE_FREQ` for change frequency. So the natural home for these values is a set of named constants there: `STORAGE_FILENAME`, `RES_KEY_MENU_*` for every menu caption key, `DEFAULT_PRIORITY`, `DATE_TIME_FORMAT` and `VERSION_FORMAT`.

The existing code points to another option: stop matching by caption and find items by the `Command` stored in each `TagItem`. That would remove the dependency on captions entirely. It is a behavioural change to `FormUtils.GetMenuItem` and its callers, though, and I want this step to be a pure rename of literals with identical runtime behaviour. Centralising the keys already removes the drift risk between creation and lookup, which is the main hazard. The tag-based lookup can come later.

The values must match the old literals exactly. The resource keys are probably matched case-sensitively, and a mismatch would make `GetString` return something other than the caption. The storage file name is the sharpest edge. If it changed even slightly, every existing user would silently start with empty settings, because the old file would no longer be read. The date format feeds the sitemap's `lastmod` element, so any change there alters the output file, not just the grid. The priority default is stored as text, so it must stay the string "0.5". "Last Modifcation" and the XML element names stay as they are; they are outside this change.

Other places need touching too. Every use in `InitMenus`, `InitStartCrawlerMenuItem`, `ReloadFtpSettings`, `OnStartCrawler` and `OnStopCrawler` should switch to the constants. The storage field initialiser needs the same treatment. The data item, the add form, the sitemap writer, the grid setup and the version helper need their literals replaced as well. Afterwards I still need to search the project for any remaining copies of these keys or formats, for example another form that looks up a menu item by caption. Any such copy should also use the constant, or the two will drift apart again.

Tests should pin down behaviour, not the refactor. Each resource-key constant should resolve to a non-empty string in the default culture. The storage path should still end in the same file name. A generated sitemap should still write `lastmod` as year-month-day. A freshly created item should default to priority "0.5". `ReloadFtpSettings` should still find both the Save and Upload items and toggle them oppositely. Starting a crawl should leave Stop enabled, and stopping should disable it again.